When a 3D model is loaded under Mono, the model asset grid comes out wrong. Its column layout and widths are not applied, and the columns may be rebuilt when the tab shows. The grid should look the same under Mono as it does on Windows.

At present the model branch calls BuildGrid and then calls SetState(UI.States.EditedMedia). The state change probably brings up the tab that holds modelAssetGrid, and under Mono showing that tab rebuilds the columns. That wipes out the DisplayIndex and Width settings BuildGrid just made. BuildGrid also looks columns up by name with modelAssetGrid.Columns["file_name"] and ["burned_annotation"]. Mono names auto-generated columns by display name, not by property name, so the indexer returns null and the setting lines fail. I'll move BuildGrid to after SetState so it runs once the tab is visible.

Right after binding the DataSource, I'll loop over the columns and set each Name to its DataPropertyName. Setting Name can overwrite HeaderText, so I save the header first and restore it afterwards. I prefer this to looking columns up by header, which would tie the code to display strings. On Windows the names already match, so the loop changes nothing there. A test should load a model under Mono and check that file_name sits at display index 0 with width 100, and that the headers are unchanged.